The test helpers in DialogTests, and in the other test classes beside it, declare their parameters without a passing mechanism. That means iName As String rather than ByVal iName As String, and likewise for ParamArray parameters. The rest of the code base spells ByVal out, so these test files read differently from everything else and stand out in reviews and style checks. I want every parameter in these helpers, including Optional and ParamArray ones, to carry an explicit ByVal. The tests themselves should behave exactly as they do today.

Today the helpers in this file are SetRegistry, Press, Pick, ChooseFile and Seed. They take plain parameters such as iName As String, f As Form, iSystem As TestSystem, and Pick has Optional iText and iFolder. Visual Basic already passes these by value when nothing is written. So this is not a behaviour bug. The problem is consistency: the test code leaves out ByVal while the convention elsewhere is probably to write it, and the mismatch shows up in every diff that touches these files and in any style rule that checks parameter declarations.

The fix is to add ByVal to each parameter and leave everything else alone. I considered the other way round, stripping ByVal from the production code so it matches the tests. That would touch far more code, in files that matter more, for the same cosmetic result. Putting ByVal in the small test helpers is the cheaper direction and matches what the rest of the code base already does.

The forms that need care are Optional and ParamArray. For Optional the keyword sits after it, as in Optional ByVal iText As String = Nothing, and the defaults have to stay as they are. ParamArray parameters must be ByVal, and the explicit form is ByVal ParamArray. That applies to DialogAnswerer's constructor and to TemplateSource in WebItemTests. The same treatment goes to the sibling test files: TemplateTests (P, StoredSource, Load, Answer), WebItemTests, DialogAnswerer (Click, FindButton, Find, AllText, and the OnTick handler's sender and e) and TemplateServerServicesTests. Lambdas such as Sub(f) inside Pick, ChooseFile and Click have untyped parameters, and I leave them as they are. Signatures, names, types and defaults stay unchanged, so callers such as the DialogAnswerer.Click("Cancel") field initializer need nothing new.

No new test is needed, because the meaning does not change. What should hold is that the test project compiles with the same signatures and the existing dialog, template, web item and server services tests pass as before. In particular, the Optional defaults in Pick, Load and ItemSource must still apply, and the ParamArray calls must still accept a variable number of arguments.